The certificate code in the Crypto module misbehaves when the library runs on modern .NET or outside Windows. Loading a certificate file fails, because it first creates an empty certificate and then imports into it. Opening the personal store by a name spelled differently from the framework's own spelling may not find it. Decrypting envelopes only looks in the system stores, so a recipient certificate we already hold elsewhere is ignored. Separately, cleaning up a fingerprint tests the wrong value. Decryption and certificate lookup should behave the same on every platform we support.

Today the module loads certificate files by creating an empty X509Certificate2 and calling Import on it, both in the loop over afiles and in the loop over CertList. On newer .NET that instance method no longer works, because certificates cannot be changed after they are built. The file is never loaded and our error handling swallows the failure. The constructor that takes a file path does the same job in one step, so I replace the two-step pattern with it in both places. The rest of each loop stays the same: the null check, the Contains test and the Add.

The personal store is opened everywhere with the name "MY". Windows accepts that spelling, but on other platforms the name is probably compared more strictly, so "MY" may not be taken as the personal store. I change every occurrence to "My", the spelling the framework itself uses. That covers the CurrentUser and LocalMachine stores in the P7Number branch, the pvtstore in the decrypt path, the StoreMask branch, and both finder routines. Hunting down each literal is simpler than adding a helper, and nothing else about how those stores are opened changes.

The two EnvelopedCms.Decrypt calls take no argument, so the framework searches only its own stores for a matching private key. Certificates we have loaded from files or gathered into collections are never considered, and on non-Windows systems the system store alone is unlikely to hold them. In the second decrypt path LastCertCollection is already built from the envelope's certificates plus what we collect, so I pass it as the extra store. In the first, simpler path I pass AllCerts("10"). I read that argument as a store mask, by analogy with the StoreMask checks elsewhere, but I should confirm which stores it includes and that it returns a collection when none are found.

The first path also has no error check after Decrypt. It goes straight on to ContentInfo.Content and indexes res(0). This code relies on Err.Number rather than exceptions, so a failed decrypt would run on with stale or empty content. I add a check that copies Err.Description into DecryptionError and returns an empty string. That matches what the second path does with tmpError. I still need to confirm that this function runs under the resume-next style handling the Err check assumes.

In the fingerprint finder, finger is stripped of null characters, quotes and non-ASCII characters. Then StrData2 is built from SerialNumber, yet the check that follows trims the first character of finger. So the leading-character test looks at the wrong string, and finger is either trimmed wrongly or left untouched. Encoding finger itself is the fix. The follow-up line that rebuilds StrData2 from finger after trimming already uses the right variable.

Tests should load a certificate from a file and see it show up in the resulting collection. They should decrypt an envelope whose recipient certificate comes from that file rather than from a system store, and check that a failed decrypt returns an empty string with DecryptionError set. For the fingerprint, pass one that has a stray leading character and check that the lookup trims it and still matches. Where a test runner is available on a non-Windows system, opening the personal store should work there too.